The NPC type values are named AlienDrone and Npc2. Those names describe neither behaviour nor role, and Npc2 is a placeholder. The two kinds should be renamed after how they behave, passive and aggressive, everywhere they are used, packet validation included. Readers should not have to guess which type attacks.

NpcStateSerializer's packet validation accepts a packet only if packet.Type is NpcType.AlienDrone or NpcType.Npc2. It also checks a nonzero entity id, a defined variant, a known species network id (or zero), and finite, non-negative hull and shield. The type check stays a whitelist of exactly two enum members. Only the names change, to NpcType.Passive and NpcType.Aggressive. If I rename the enum members and miss this reference, the build fails, so every use has to be updated together.

The main thing still to check is what value each member has on the wire. If the type is serialized as its underlying number, Passive and Aggressive must keep the numbers AlienDrone and Npc2 had. I still need to confirm that AlienDrone really maps to the passive behaviour before I pick the mapping. A round-trip test should confirm that both types validate and that an undefined type value is still rejected.